Managed code can only run host commands under the Dorriria application name and only right away. Ribbon buttons need to run commands for other applications (such as Arc3D's m_main) and have them posted, so they run once the NET-hook returns rather than while it is still on the stack.

The existing one-argument helper forwards the command string with "Dorriria" as the application name to a two-argument RunFTCommand, which should take any application name. The native side has both a run and a post entry point on Module1, and both take native wide-character strings. I'll add public static PostFTCommand and RunFTCommand overloads taking an application and a command. Each converts both strings with ConversionUtil.ToChar, calls the matching Module1 function, frees both buffers with ConversionUtil.FreeChar, and returns the result marshalled as a one-byte bool to match the native return type. Keeping the two methods parallel means ribbon commands can choose posting, and direct callers keep the run-immediately path.

A test should run every RibbonCommand subclass and check that none of them produces output until the posted commands are taken. It should then check that each button produced exactly one command, including "Command: Dorriria OnEditPaste" and "Command: Arc3D m_main". Finally it should check that RunFTCommand("Zoom_Fit") still runs at once as "Command: Dorriria Zoom_Fit".